The demo forms need two drawing helpers that the shared drawing utilities do not yet offer. The first draws a curve across a plot's main area using the values the plot's scales currently show, so the curve stays correct when the plot is moved, resized or rescaled, and never spills outside the area. The second paints a small control listing the five line styles, from Solid to DashDotDot, in rows or in columns, with the chosen style highlighted. Without them, each form would carry its own copy of this painting code.

The static drawing class already holds small painting helpers, such as filling a circle around a centre point. I want two more there so that every form can call the same code. For the plot curve, I take the main area's rectangle from `plot.MainArea.Area` and the border values from `ControllersValuesOnBorders`. Those values come from the first horizontal and first vertical scale, so the curve follows whatever the user has done to the scales. I step one pixel at a time over `rc.Width + 1` columns, turn each column into an x value, compute y, and map y back to a pixel row. The y mapping runs from `vals.Top` to `vals.Bottom`, the same direction the `Profile` class uses for its nodes.

There are two edge cases. The mapped y can be huge, or infinite when the scale's top and bottom values are equal. I clamp it to ±1.0e6 before `Convert.ToInt32` so the conversion cannot overflow. To keep the curve inside the area, I don't cut the points off myself. I save the `Graphics` clip, clip to the rectangle, draw with `DrawLines`, and put the old clip back, so the caller's later painting is not affected.

For the style list, I draw a sunken 3D border over the control's client size and split it into five equal cells, horizontal or vertical depending on `LineDir`. Each cell shows a 2-pixel black line whose `DashStyle` is cast from the cell index. Indices 0 to 4 cover Solid through DashDotDot, which is why the count is five and Custom is left out. The selected cell gets a white fill, shrunk by one pixel so the border stays visible. A test should check that a curve drawn after moving or rescaling the plot lines up with the scale values, that nothing is painted outside the area, that the clip is restored afterwards, and that the white cell matches `iSelected` in both directions.